Several local variables in the radio app have vague names like `storsel` and `i2`, so it is hard to tell what they hold when reading the code. They should get names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In the favourites click handler, `storsel` holds the result of `Get_FavBoxI(sender)`. That is the index of the clicked favourite box, and adding `curPosition` to it gives the position in `Favorite.Station_List`. The name suggests neither meaning. I am renaming it `BoxIndex` so the sum `BoxIndex + curPosition` reads as box offset plus scroll position. The bounds check keeps the same form: the index must be at least zero, the sum must be below `Length`, and the entry must not be null. The `Choose_Station` call also stays the same.

This is part of a wider naming cleanup. The same pass renames `i2` to `Index` in `Get_Rlist_Index` and to `FontSize` in the font-shrinking loops. I am only renaming locals. Every use of `storsel` in this block has to change together, or the code won't compile. There is no behaviour to test; clicking a favourite box should still pick the same station.